The battle test suites each set up the battle world by hand. They fill in the deck heroes' button faces, create the network, game, AI and background managers, and replay the lobby's Battle button steps. The same setup is copied across the battle screen tests and the battle tests, and the lobby tests keep their own wiring helper. The setup should live once in the shared test base so the suites cannot drift apart. The battle screen's pause test should also confirm that pausing shows the pause popup and sets the paused state.

Right now the battle screen test constructor writes `UserData._myHeroUiData` for each deck hero with the on and off face sprites. It creates MGNetwork, MGGame, MGAi and MGBg as new GameObjects and then calls `initTopBarGameStart`, `changeUiGo(eSceneName.Game)`, `startWave` and `ResetStorageMaxPopup`. BattleTests repeats the same steps, and its private `Battle()` method has the same four calls. I want one copy of each step in `TestWorld`: one for the hero faces, one for the managers, and one for the Battle-button start that takes the top bar and game root. That way the scene setup the tests depend on is defined in one place.

The managers helper doesn't hand back the MGGame it creates, so BattleTests has to read `GameSceneClass._gMGGame` after the first frame. I think that works, since `StartWave` already relies on that static being set by then, but I should check that MGGame's Awake or Start assigns it. The lobby tests' own `Wire` is a slightly different version of the base one, with Sprite handling, the Button image and the Spine namespace. I'll fold those differences into the shared `Wire` and build the lobby's `Add` on `Scene`. Giving `Wire`'s child objects a RectTransform should let me drop the lobby's explicit `mainFrameObj` RectTransform line.

The lobby suite has a top-bar pause test that overlaps with the battle screen's speed and pause test. I'll remove it and move its check into the battle screen test. After `setGameStatus`, that test should assert that `Global._gameStat` is Paused and that the pause popup is active, in addition to the timescale going to zero. Resume should then restore the 1.5 speed.